Opening the settings window pops up the network folder setup and the multi-printer setup dialogs by themselves whenever those options were already saved as on. The user has not touched anything, so these dialogs should only appear when the user ticks the option in the window. Separately, picking a logo image shows it, but the image can fail later, for example when the form repaints or the settings are saved, because it depends on a file that is no longer open. The logo should keep working, and the chosen file should not stay locked.

When the saved settings are loaded, ShowSetting assigns chIsNet.Checked and ChIsUseMultiPrint.Checked from Setting. Setting Checked to true raises CheckedChanged, and the handlers chIsNet_CheckedChanged and ChIsUseMultiPrint_CheckedChanged treat any checked state as the user switching the option on. They then open FrmNetFolder or FrmMultiPrinter with ShowDialog. So the dialogs appear during loading, before the user does anything.

I'll add a private flag on the form that says settings are being loaded. I set it just around those two assignments and have both handlers also require the flag to be off. Turning an option off still does nothing extra, and a real user click still opens the dialog. I could detach and reattach the event handlers around the assignments instead. But the handlers are probably wired in the designer, and unhooking them by name in code is easy to get out of step. A flag keeps the handlers as they are. The lines that follow, CbIsSelectPrinter.Checked and CbIsSelectPrinter.Enabled, which reads ChIsUseMultiPrint.Checked, still run unchanged after the flag is cleared. I keep the flag scoped tightly so no other control's handler is affected by it.

For the logo, the code calls Image.FromStream on a file stream inside a using block, and the block closes that stream as soon as FromStream returns. GDI+ needs the source stream to stay alive for the lifetime of the image, so later painting or saving of PicBoxLogo.BackgroundImage can fail. Switching to Image.FromFile would keep the file locked while the form is open. Instead I copy the file into a MemoryStream, reset its Position to 0, and build the image from that. The file stream can still close at the end of the using block. The memory stream is deliberately left undisposed so it lives as long as the image does. I'll update the comment there to say that the file is copied into memory and that the file stream is closed once the image has been created from the copy.

Testing should cover a few cases. With IsNet and IsUseMultiPrint saved as on, opening the form must show neither dialog. Ticking either box by hand must still show its dialog. After choosing a logo, repainting and saving the settings must work, and the original file must be deletable or renamable while the form is still open.